When a character uses a stamina potion, or takes stamina a friend gave, the server should keep the extra stamina even if it goes past the level's limit. Logging out and back in should show the carried value, for example "71 / 61". Today the server log line for a potion names only the amount used, not the stamina before and after. Players should not lose stamina they paid for or were given.

The inventory test today only checks that the server logs "used item 8 (100230001): 10 stamina". Nothing shows what the character's stamina became, or whether it survives a new login. The social test logs the friend's gift as "stamina tickets 1", so the stamina taken probably goes somewhere other than the stamina value itself. I want both paths to add straight to current stamina, even past the level's limit of 61 in these runs. The value must persist so the client shows it on the next login. The server log line for the potion should then carry the before and after values, here "stamina 61 -> 71". The friend's receipt line should name the new stamina, "stamina 62", and no longer a ticket count.

To pin this down, I add the logout job to the end of the inventory run and to the last hero session in the social run. After the "press _btnInBg/_btnLogout" step, I assert the title stamina button reads "71 / 61" and "62 / 61". Reading it after logout, not right after use, proves the value was stored rather than only held in the session. The server-side handlers for item use and gift receipt, and the refill or clamp logic, probably still need a look so that nothing trims stamina back to the limit on login.